When editing a configuration value, the dialog appears to show every editor at once instead of only the one matching the setting's type. Numeric settings also do not keep the number typed in, so numeric values cannot be changed correctly.

When saving, the dialog groups `ConfigValueType.Numeric` with `Bool`. That branch keeps the stored boolean format, writing "0"/"1" or "True"/"False". A numeric setting therefore probably ends up as a boolean-style value instead of whatever the user typed in `tbValue`. Numeric values are free-form text like `Text` and `Color`, so the fix is to move `Numeric` into that group and save `tbValue.Text` directly. I am not adding a separate numeric branch with parsing.

Nothing in the constructor currently sets the visibility of `tbValue`, `cbBoolValue` or `chbPrinterMode`. So probably all of them show, and the user can edit a control that the save path ignores. I'll set the visibility from `ValueType` after the type is known. `Bool` shows only the combo box, and `Enum` shows only `chbPrinterMode`, a name whose meaning is unclear. Every other type, including `Numeric`, shows the text box. Writing to Settings.xml after a confirmed dialog is handled by the calling view.

A test should pin down two things. A numeric entry saves its text unchanged. For each type, exactly one editor is visible.